Hero config loading gives wrong values, or fails outright, when the game runs on a device whose system locale uses a comma as the decimal separator. Fractional values in the hero XML, such as attackpef, defendpef, remote_speed, add_mp, add_mp_per and the h/s/v colour attributes, are read according to the player's regional settings. The config files are written with '.' as the separator. These numbers should be read the same way on every device, whatever the locale, so hero stats and tints match what designers wrote. The same is wanted wherever else config numbers are read: NPC config, buff params, star conditions and skill params.

In HeroConfigVO's parsing loop, every fractional attribute goes through float.Parse with only the string. That overload uses the current thread culture. The percentage fields are then divided by 100.0f: attackpef and defendpef, remote_speed, add_mp_per, and h, s and v. On an English-style locale this works. On a locale where ',' is the decimal separator, a value like "1.5" is probably either rejected with a FormatException or, where '.' is the group separator, quietly read as a much larger number. The silent case is worse, because a hero would simply get wrong stats or colours. Plain integers like "150" parse the same in any culture, which is probably why this has gone unnoticed.

The real contract is that the XML is written with '.' as the separator. The parse should state that contract instead of depending on the device. I will pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. One alternative the code invites is to set Thread.CurrentThread.CurrentCulture to invariant once at startup. That would also change how numbers and dates are shown to players, it would only cover the thread where it is set, and it could be undone by any later code that sets the culture. Giving the culture at each parse is more verbose, but it is local, explicit and cannot drift.

This is not limited to this file. The NpcConfigVO fields need the same fix: AttackCD, AttackDistance, remote_speed, scale, warning_time and h/s/v. Its comment currently says the separator must match the current culture, so that comment has to change to say the invariant culture applies and the separator is '.'. The buff classes parse their param strings with float.Parse: BuffControl, BuffInvincible, BuffHurtDel, BuffAttackAdd and BuffHpChange. The StarCheck HpNum condition and the SkillMonoType1 and SkillMonoType7 params do the same. The BuffHurtDel, BuffAttackAdd and BuffHpChange params are split on ',' before parsing. Under a comma-decimal culture that split already clashes with a comma decimal, which is one more reason to fix the number format to '.'. I still need to search the rest of the project for other bare float.Parse calls on config data. I am leaving the int.Parse calls alone, since integer parsing is not affected by the decimal separator.

Edge cases: the attributes that are optional keep their current null checks, so their defaults still apply when the attribute is missing. Values that already parse correctly on an en-US device produce the same results afterwards. Only behaviour under other cultures changes, and from the player's side nothing else should look different.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and then load a hero entry with fractional attributes, for example attackpef="150.5" and s="80.5". It should check that the results are 1.505 and 0.805 and that no exception is thrown. A second run under en-US should give identical values. A similar check on a buff param like "1.5,3.0" would pin down the buff side.